Host control has grown too many error codes that mean the same thing. The controlled-CSV handler, the external site, the project form pickers and the account data each report failures in their own words: provider versus owner unavailable versus UI busy, validation versus invalid data versus invalid payload versus protocol error, scope revoked, file not found, permission denied. The page has to treat all of these alike anyway, and every new caller adds another variant. Host control should report one small, shared set of error categories from every handler. Each existing reason string should stay as it is.

Today the controlled-CSV Execute path picks its error codes per site. A disabled pin or a missing pin returns ProviderUnavailable, with the reasons "disabled" and "pin_missing". A payload that fails ValidateControlledCsvPayload returns Validation, with "invalid_request". A revoked epoch returns ScopeRevoked, and it does so at three places: the first lock, after Inspect, and right before publishing. A read whose id does not match the stored metadata returns FileNotFound, with the reason "scope_mismatch". A StorageException returns ProviderUnavailable. Everything else goes through Reject, which defaults to PermissionDenied. Cancellation returns Cancelled.

The trouble is not in this file alone. The error enum holds names that overlap in meaning. The external site uses OwnerUnavailable, InvalidData and ProtocolError. The project form uses UiBusy and InvalidPayload. Here I have ProviderUnavailable and Validation. To a caller, "the thing you asked for cannot act right now" is one category, and so is "your request was malformed". So I want the enum cut down to a few categories, and every handler moved onto them at the same time: Unavailable, BadRequest, Revoked, NotFound, Denied, and Cancelled as before. Here that means ProviderUnavailable becomes Unavailable, Validation becomes BadRequest, ScopeRevoked becomes Revoked, FileNotFound becomes NotFound, and the default in Reject becomes Denied.

I could instead keep the fine-grained names and map them to coarse ones at the wire boundary. That would leave two vocabularies to maintain, and handlers would keep inventing new fine-grained members. The Reason string already carries the detail I need for diagnostics, such as "pin_missing", "storage_failed" and "scope_mismatch". So the code can be coarse while the reason stays specific. I leave every reason string unchanged, so logs and any tests that match on reasons keep their meaning.

Some behaviour has to survive the renaming. Revocation is still checked before cancellation in the first lock, so a revoked epoch reports Revoked and not Cancelled. The publishing lock keeps its current order, where it throws on cancellation before it checks revocation. The id-mismatch read keeps its "scope_mismatch" reason but returns NotFound, not the default Denied, so the page can still tell "no such file" apart from "not your scope". Storage failures still separate into Unavailable for StorageException, while plain IOException keeps its own handling. Cancelled is untouched.

Other places must move with this. The new account-data class already returns Revoked for a revoked epoch. The external site, the project form, the protocol layer that serialises these codes, and the page script that switches on them all need updating together. The compiler will catch C# uses of the removed members, but it won't catch string comparisons on the page side, so those still need a search. A few comments still mention the old names, and those are worth a look too.

For tests I want one case per exit path, each asserting both the code and the Reason. Disabled and pin_missing give Unavailable. Account or epoch scope mismatch gives Denied. An invalid payload gives BadRequest. A revoked epoch that is also cancelled gives Revoked. A read with a wrong id gives NotFound with "scope_mismatch". A storage failure gives Unavailable with "storage_failed". I'd also check that the serialised code names the page receives match the new set.